In ItemSave.initNavigationArray, the lists of panels to open and close for the item and equipment views are partly raw integers (8, 9, 12, 15, 16, 17, 18) and partly ViewType members. The numbers are hard to read, are explained only by a comment, and break silently if view IDs are renumbered. The lists should name each view the same way the rest already do, while opening and closing exactly the same panels as today.

Today `initNavigationArray` fills `BringInPkg` and `DissMissPkg` with a mix of bare numbers and `(int)ViewType.X` casts. For equip it opens 9, 15, 12, 16 and closes 8, 17, 18 plus JiNeng, TianFu and Zhuan_Shu. For the item view it opens 8, 15, 12 and closes 9, 16, 17, 18 plus the same three. The comment above explains only 8, 9, 17 and 18. Those numbers are the same IDs that ViewType represents, so leaving them as literals is just an inconsistency that hides intent. It would also drift if the enum values ever change. I want every entry expressed as a ViewType member, the way JiNeng, TianFu and Zhuan_Shu already are.

The key constraint is that behaviour must not change. Whatever members I use have to carry exactly the old values: 8 for the item view, 9 for equipment, 12 for magic navigation, 15 and 16 for the inactive and active magic panels, and 17 and 18 for wearing and taking off equipment. I still need to check the ViewType enum and add or confirm names for these values. I also need to keep each array's order, since `_BringIn` and `_DissMiss` store the arrays unchanged and the code that consumes them may depend on order. A test should call `initNavigationArray` with both true and false. It should assert that `BringInPkg` and `DissMissPkg` hold the same integer sequences as before, which also pins the enum values.